Adding a Zigbee network ID for a street can return a number that is already in use. If a network has no Zigbee IDs yet, the next Add on that street gets the same network ID again. Each new network on a street should get the next free number.

The Add method in ZigbeeNetIDDao finds the next ZigbeeNetID as MAX(ZigbeeNetID) + 1 from Home_ZigbeeID for the street. It then inserts the new row into Home_ZigbeeNetID. The lookup reads a different table from the one being written. A network row that has no Zigbee IDs under it yet never raises the maximum, so two Adds in a row on a fresh street both get 1. The old comment describes this behaviour as if it were intended. I think it is the bug.

The fix is to take MAX from Home_ZigbeeNetID itself, still filtered by FamilyStreet and with ISNULL giving 1 for an empty street. I also need to rewrite the comment. I could try to merge the maximums from both tables, but Home_ZigbeeNetID is the table that owns the numbers, so reading it alone is simpler. Concurrent Adds can still race on the read. That is a separate issue. The test should create two networks on a new unique street with no Zigbee IDs and assert they get 1 and 2.